When the PGXP CPU tracking is on, the halfword load that writes back into the register holding its address reports the wrong source address. This skews the precision tracking for this table lookup. The tracker should receive the address the load actually read from.

Right now the code loads a sign-extended halfword from the address in c.T5 and stores the result straight back into c.T5. Only after that does it call PgxpCpu.Lh(13, c.T5, c.T5) when Pgxp.CpuTracking is set. By then c.T5 has been overwritten, so the address argument to the tracker is the loaded value and not the address. That happens whenever a load's destination register is also its base register. The loaded value itself comes out correct. Only the tracking call is fed bad data.

My fix is to copy c.T5 into a local before the load, read memory through that local, and pass the same local to Lh as the address. I prefer this to moving the tracking call ahead of the load, because Lh needs the loaded value as well. Other loads in this file that reuse their base register probably have the same flaw and still need a look. A test should run this path with tracking on and check that Lh gets the original address and the sign-extended value.